Some enum member names no longer say what they mean. The game-state value for the menu is called MainMenu, and the controller enum is ControllerTypes with a member Xbox360 that actually stands for an Xbox One pad. Rename them to match their meaning, and keep spawn cooldowns frozen outside active play.

In this file, while Active is true, Cooldown.Update gets a second argument that is true when GameLogic.State is Paused, PreGameScreen, MainMenu or GameOver. The comment says this mirrors how AbstractBehaviour passes true while paused. Once the GameState member is renamed from MainMenu to Menu, this comparison no longer compiles. The rename is only about the name, so I update the comparison and the comment to say Menu. The set of states that count as "outside active play" stays the same. I won't rework the condition into a helper here, because that would widen the change beyond the rename.

Other code changes with it. The GUI checks ControllerType.XboxOne instead of ControllerTypes.Xbox360. The stun behaviour shortens Game.Player.State to Player.State. Every other use of GameState.MainMenu in the project still needs finding and updating. A test should pin that the cooldown stays frozen in the Menu state, just as it does when Paused.